In the label documents screen, tapping the download, email or view button on a label, special label or additional document row currently does nothing. The click handlers still compare against the old button IDs, but the item layouts now use different ones, so every tap falls through. All three row types should again download, mail or open the PDF when the user taps those buttons.

The three click handlers in this fragment switch on the ID of clickEventArgs.InfoButton. They still match Resource.Id.ibDownload, ibEmail and ivThumbnail. The row layouts probably now give their buttons new IDs, so every tap falls through to the default branch. For label rows and special label rows those IDs are downloadButton, mailButton and viewButton. Additional document rows use addDocDownload, addDocmail and addDocView. Only the case labels need to change. The calls stay as they are: DownloadPDF(0, true, position) and the matching mail and view calls for additional documents, plus the position-only overloads and the SpecialLabel variants. I won't map the IDs through some other lookup. A direct switch on the layout IDs is simplest and matches how the handlers are written now.

The casing in addDocmail looks odd. Still, the case label must match the ID in the layout, so I'll check the layout XML rather than "fix" the name here. I also need to confirm that the label and special label adapters really inflate layouts with downloadButton, mailButton and viewButton. Then I'll grep for any remaining uses of ibDownload, ibEmail or ivThumbnail elsewhere, since stale references would break the build once the old IDs are gone. A test, or at least a manual check, should tap each of the three buttons on each of the three row types. It should confirm that the matching method runs with the right position, and that additional documents pass 0 and true.